Time-off queries that filter by date send the dates formatted with the device's current culture. On phones set to a non-US locale, the start and end dates can come out in a day/month order or use separators the server does not expect. The filter is then misread or rejected. Date parameters in these query strings should be written the same way on every device, whatever the user's regional settings, so the same request returns the same time-off data everywhere.

Today the optional-filter query builder appends dStartDate and dEndDate by calling ToString() on the nullable pStartDate and pEndDate. The workflow query does the same with the non-nullable pPayPeriodStart and pPayPeriodEnd. Both paths therefore depend on CultureInfo.CurrentCulture, which on a mobile device follows the user's locale. A French or German phone produces something like "31/01/2024 00:00:00" or "31.01.2024 00:00:00", which a server that parses with a different culture can misread or fail on. The existing comment even says the current culture is used. The fix is to format with CultureInfo.InvariantCulture everywhere these dates are sent. For the nullable parameters I have to go through .Value first, because Nullable<DateTime>.ToString() has no IFormatProvider overload. That is safe because each one sits inside a != null check. I also update the comment and add the System.Globalization using.

Switching to ISO 8601 ("o") might be cleaner, but it changes the wire format more than needed. The server side probably still needs a look to confirm it parses the invariant "MM/dd/yyyy HH:mm:ss" shape. The values stay un-URL-encoded, so the space and slashes go out raw as before. I'm leaving that unchanged. A test should run both query builders with CurrentCulture set to something like de-DE. It should assert the date text matches the invariant output, and check that a null date still omits its parameter.